The existing test for taking mail attachments checks the attachment slots in the mail panel but never checks the mail dot on the main menu's chat strip. That dot tells players that a mail still holds something to collect. It should be on while a mail has unclaimed attachments and should go out once the server confirms they are taken. Nothing guards that behaviour today.

MailAttachmentsTakenWithoutDeletingTheMail delivers a MSG_MailBox_Response with one read mail carrying two attachments. It opens the mail panel through the chat strip's mail button and checks that the attachments show. It clicks the take button and expects kGetAccessory 3 with no deletion. Then it delivers a second response with mail_id 6, status 1 and no attachments, and asserts that reward's it0 slot is inactive. The Dot child under CAnchor/Window/Chat/mail on SocialWorld.MainMenu() is never looked at, so a regression in how the main menu reacts to mailbox responses would pass unnoticed.

This test already sets up both states I care about, unclaimed attachments and then none, so I extend it rather than write a separate one. I take the dot's GameObject right after the first delivery, before the click, and assert activeSelf is true. I keep that reference and assert it is false after the emptied mailbox arrives. I use activeSelf rather than activeInHierarchy so the open panel cannot affect the result. I also rewrite the test's comment to cover the dot. The test code is the only code that changes. I'm assuming the main menu already drives this dot from mailbox responses; running the test will confirm that.